The fields that hold the current shape and the per-run list of moved grading points are being renamed where they are declared. This file, which holds the line and mark correction logic, still uses the old names, so the class no longer lines up with its own fields and will not build. Bring every use of these two fields here, in code and in comments, into line with the new names. How shapes are corrected must not change, and the comments must still explain what each field holds even though the new names say little on their own.

The correction logic relies on two instance fields. One is a list of (grading point, mode) tuples. Every Process* wrapper creates it, the Correct* methods add to it, and the wrapper sets it back to null when the run ends. CorrectLinePosition and CorrectMarkPosition record the point with true, CorrectLineSize and CorrectMarkSize record it with false, and the dependency step and CorrectBackSideAuto check it with Contains so that a correction never moves a point that drove the change. The other field is the shape. ProcessShapeLine and ProcessShapeMark set it from the view's Shape, and every step reads it for FindRefNeighbor, GetShapeLine, BaseLine.ShapeGradingPoint and Grading.DepthLevel.

These two fields are getting new names, auc for the moved-points list and aud for the shape. The declarations are probably elsewhere in the class, and other files change with this one. I still need to check where they are declared and that the types there are the same list of tuples and the same shape type. I need to do that before I change the references here. If the references here keep the old names, the class does not build.

I could keep the old names alive as private properties that forward to the renamed fields, which would leave this file alone. I don't want that. It leaves two names for one piece of state and a layer that does nothing, and the comments here already describe the fields' lifetime in detail, so readers would have to map one name to the other anyway. The simpler choice is to rename every use: the assignments in the six Process* wrappers, the Add calls in the four Correct* methods, the Contains checks in the dependency loop and in CorrectBackSideAuto, and every read of the shape.

Since auc and aud say nothing about what they hold, I'll update the comments that mention the old names. The note above ProcessLine and the summary on ProcessShapeLine each get a short parenthetical saying that auc is the moved grading points and aud is the shape. That way the warning stays readable: the Correct* methods add to the list without a null check and must only run inside a Process* wrapper, and the shape must be set before processing. I'll say that the names are unclear rather than guess why they were chosen.

Nothing about behaviour should move. The non-short-circuit | in ProcessLine and ProcessMark still runs the size pass after the position pass. The list is still reset to null after each run. Tuple equality still compares components, so a freshly built tuple still matches. The existing oddities stay as they are, including the unchecked cast of a non-mark neighbour to a line and the Key16.Empty check in CorrectBackSideAuto. The risk is a missed reference, especially in the deeper branches, such as the second hop through GetShapeLine in both the position and size line passes. A full search for the old names across the project after editing should find nothing left.

The build is the first check. Beyond that, a test should show that behaviour is unchanged. It should run ProcessShapeLine on a line whose same-side opposite is a line. It should check that the opposite is corrected, and that a dependency whose source was moved in the same mode is skipped while one moved only in the other mode is not. It should also check that the moved-points field is null again afterwards, so a second run is not affected by the first. A matching case through ProcessShapeMark would cover the mark paths.